On the provident-fund configuration form, clicking the toolbar buttons does nothing. The form shows, but none of the toolbar actions run. Clicking a toolbar button should run its action again, the same as on the other forms that share this toolbar pattern.

In frmConfigProvidentF, tlbMenubar_ButtonClick has the right signature for a ToolBarButtonClickEventArgs handler and a Select Case on the button's 1-based position. Nothing connects it to the toolbar's ButtonClick event, though. The method has no Handles clause, so a click is raised and never reaches this code. The same gap appears in several sibling forms, in toolbar handlers and in Load, Closed and ValueChanged handlers, so this is a project-wide loss of event wiring and not a mistake in this one form.

I will add Handles tlbMenubar.ButtonClick, which matches how the sibling forms are being fixed. The other way would be an AddHandler call in the constructor or Load, but that is out of step with the rest of the project. Handles also needs tlbMenubar to be declared WithEvents. I still need to check that in this form's designer part, and I need to check that no AddHandler is left anywhere that would make the handler fire twice. The form's other handlers, such as the one that sets cmbTypeC3.SelectedIndex, probably need the same look. A manual test should click each toolbar position and confirm that its Case runs exactly once.